Tests that start a new player in the garage sometimes go on while the garage's entry popups are not yet up. The sign-in window signs the day as it opens and then shows a reward popup, which stays open. Tests need a garage that is reliably entered and then fully past its entry popups.

Today ToGarage waits only for GarageOpen, then runs for one second. The garage can be open before it has finished entering, so the welcome notice and the sign-in window may not be shown yet. PastEntry then runs two seconds and closes ShowSysNoticeContent, SignInMixWindow and InformWindow in one go. The sign-in window signs the day when it opens, and that brings up a GetItemWindow with the reward. Nothing closes that reward window, so it probably sits over the garage and gets in the way of later steps. I also want ToGarage to wait on GaragePanel.windowReady as well as GarageOpen, so the entry popups are known to be shown before anything tries to close them.

In PastEntry I close the notice first and then run two seconds, which gives the sign-in a chance to sign the day and raise its reward. Then I close GetItemWindow before closing the sign-in and inform windows. A hub test that checks each window closes should name the button in its failure message, so a failure says which button left which window open.